Two problems with the tool tooltip. Hovering a tool whose info is null throws an exception instead of showing the label. Long tool descriptions also lose their tail: when pages break early, the text runs past the page count worked out up front, and the remainder never reaches any page. Every description should display completely, and null info should not crash.

In the hover handler, `t.info.ToolUIID` is read before the later null test on `t.info`, so a null info throws before that test can act. I'll guard the ID check with `t.info != null` so the text part is skipped and the existing null handling runs. I'll also activate `m_Click.gameObject` at that point, so the label object is on before its content is filled. Whether something elsewhere already turns it on still needs a look.

For paging, `m_MaxPage` comes from the description length and `m_TextCount`. The loop then runs exactly that many times. Each full page may end early at a break point, so `count` can fall short of the end once the pages run out, and the remainder is dropped. Recomputing the page count first would mean doing the break search twice. Instead I'll loop until `count` reaches `m_ToolDec.Length`. When `index` passes the array, I'll grow `m_PageTexts` with `Array.Resize` and bump `m_MaxPage`. The final branch must set `count` to the length so the loop ends. I still need to confirm the break search always moves `count` forward, or this becomes an infinite loop. Tests should cover a null-info hover, a description whose breaks force an extra page, and an exact multiple of `m_TextCount`.